Importing a file into a text that has never been expanded in the tree skips the duplicate-name check, so a file whose title already exists under that text gets added again. The import should refuse it with the usual "添加失败,已存在相同名称的文件" message.

Before importing, the resource library gets FileTitle from FileFunc and compares it with the Text of each node in _treeNode.Nodes. That only works once the text node has been expanded and filled with its children. A text node that was never expanded holds just the placeholder child, so no match is found and the duplicate goes through. The tree is the wrong source for this check. I will compare against the titles GetChildren(_treeNode) returns for the text from the library. That gives the true list whatever the expansion state. Forcing the node to expand first would also work, but it changes what the user sees as a side effect of a check. It is probably worth confirming that GetChildren returns titles in the same form FileTitle uses.

The test needs a case that hits this path. I select Tree.Nodes[0].Nodes[1] directly through Help.SetTreeNode, which probably leaves it unexpanded, and import "课文.txt". The expected messages then include the duplicate error twice, once for this case and once for the existing case after Node("春之歌", "绝句"). The title count must stay at 6, which shows nothing was added.